From the product list there is no way to see which suppliers offer a product (可选供应商) or which other products are associated with it (关联物品). Users have to leave the list to find this. They want to open either view directly from a product row, shown as a child window over the list.

Today the product list view model can reload its data with LoadData(0, true) and offers QuickFindSupplier to open the supplier list. It has nothing that shows, for one product, the suppliers that offer it or the products associated with it. I plan to add two public actions that each take a ProdInfo, so the view can bind them to a row. Each one resolves its view model through ClassFactory, loads it for the product, passes InitData along, activates it with ActivateItem and shows it with OpenChildView. That is the same pattern the supplier list uses for its 可供物品 action, which keeps the two lists consistent.

A null ProdInfo should return early. The supplier-side action also checks its cast for null. Here I resolve the interfaces directly, so I have no cast to check. Still, IAvailableSupplierListManagerViewModel needs a GetAvailableSuppliers method, and IAssociatedProdListManagerViewModel needs GetHasSelectedProds, and both need a registration with ClassFactory; I still need to confirm these. A test should check that null does nothing and that a valid product activates the correct child view model, loaded with that product.